With SSL enabled, the default FTP protocol comes out backwards. Port 990 yields explicit FTPES, and other ports such as 21 yield implicit FTPS. Port 990 is the implicit-SSL port, so it should default to FTPS and other ports to FTPES. Otherwise users start from a protocol that will not connect.

GetDefaultFtpProtocol returns plain FTP when sslFlag is false, whatever the port. When sslFlag is true, it compares the port string exactly with cSTANDARDPORTNOFORFTPS. On a match it picks FtpProtocolTypeFtpES, and otherwise FtpProtocolTypeFtpS. That is inverted: 990 is the implicit-TLS port and should map to FtpS, while 21 and anything else should map to explicit FtpES. The summary comment describes the same wrong mapping, so I am swapping the two assignments and rewriting the comment so it names 990 as the implicit SSL port.

The exact string match stays as it is. "0990" still falls through and gets FTPES, and the comment says so. I am not normalising the port, because that would change behaviour beyond fixing this inversion. Callers that relied on the old defaults probably need a look. A test should pin "990" with SSL to FtpS and "21" with SSL to FtpES.